The inventory list shows a wrong unit price for any item stocked in more than one inventory row, because the per-row prices are added together. It should show the average unit price of what is in stock, so the price agrees with the total value and the quantity.

The grouped query in FInvertoryList joins GoodsInvertory to GoodsMaster and GoodsUnit. It reports giStock and giTotal as sums, which is right. It also reports giPrice as SUM(gi.giPrice), and adding prices means nothing. Once an item has several inventory rows, the price column inflates and no longer matches giTotal divided by giStock. The fix is to compute the price from the aggregates, as total value over total quantity, which gives a weighted average. I prefer that to AVG(gi.giPrice), which ignores how much stock sits at each price.

The division needs a guard. When the summed stock is zero, or negative if the data allows it, dividing would fail on zero or give a meaningless figure. So I return 0 unless SUM(giStock) is greater than 0. The GROUP BY and any filters are probably added to SQL elsewhere, and I should still check that the column alias stays giPrice for the grid binding. A test should cover an item with two rows at different prices, a zero-stock item, and a single-row item, whose price should be unchanged.